The zip compression process defines its two input-terminal names as constants called `Target` and `FileName`. These names are vague and hide that they hold terminal labels: one for the path to compress, one for the resulting zip file path. They should be renamed so each says which input it names, without changing any user-visible text.

The class keeps two private constants, `Target` ("圧縮対象パス") and `FileName` ("圧縮後ファイルパス"). `InputName0` and `InputName1` return them as the input-terminal names. `Target` could be read as an object to compress instead of a path label. `FileName` is worse: it sounds like a plain file name, not the path of the output zip. I am renaming them to `TargetPathName` and `ZipFilePathName`, which say both what the value is (a terminal name) and which input it belongs to.

The string values and the order returned by `InputName0` and `InputName1` stay the same, so anything matching terminals by their Japanese labels still works. The constants are private, so the only references to update should be in this class. I will still check the rest of the class, beyond the two properties, for other uses before building. A test, if one exists, should assert that `InputName0` and `InputName1` still return the same two labels in the same order.